The tax analysis page has three problems. For users whose branch dropdown is hidden, loading the tax analysis report fails because it still reads the dropdown's selection. It should fall back to the user's own branch. Branch names with characters such as an ampersand do not resolve to the right branch alias in the detail view or the Excel export. Users whose download access is set to "N" can still export to Excel, and they should not be able to.

In the tax analysis load handler, the code reads cmbBranches.SelectedItem.Text without checking cmbBranches.Visible. For users who only see their own branch, the dropdown is hidden and probably has no selected item, so the call fails. The other handlers in this file already branch on cmbBranches.Visible, so I'm applying the same pattern. When the dropdown is visible, it resolves the alias through ObjUserBL.GetBranchRealValue. Otherwise it uses Session["Branch_HQ"] directly as Cmb_BranchName. That keeps the three entry points consistent and avoids a separate fallback path.

The detail handler and btnExcel_Click pass Encoder.HtmlEncode of the dropdown text into GetBranchRealValue. That turns "&" into "&amp;", so the lookup probably no longer matches the stored branch name. The value goes to a business-layer lookup, not back into markup, so encoding it here is the wrong place. I'm passing the raw selected text instead, which also matches what the tax analysis handler already does. The date fields keep their existing encoding because I'm not touching that path.

For the export, I'm adding an early return at the top of btnExcel_Click when Session["Isdowld_Acess"] is present and equals "N". The flag is probably set at login. A missing flag keeps today's behaviour, so nothing changes for sessions that never set it.

Tests should cover:
- a hidden-dropdown user loading tax analysis gets their HQ branch's data;
- a branch name containing "&" resolves correctly in the detail view and the export;
- a session with the flag "N" produces no export;
- a session with the flag absent or any other value still exports.